Several obstacle and helper scripts use local names that mislead. In CarBarnObstacles, `dis` actually holds a sign for the direction along z, not a distance. I want these names to say what the values are, so the movement logic reads correctly and is easier to maintain, with behaviour left exactly as it is.

In CarBarnObstacles the update logic sets an int `dis` to 1, or to -1 when the absolute local yaw is above 90. It then moves the object only while `dis * position.z > -5`, stepping z by -0.4 times `dis` through MoveTowards. `dis` is only ever a ±1 multiplier that flips the drive direction along z. It is never a distance, so anyone reading the -5 bound is pushed toward the wrong meaning. I'll rename it to `zDirection`. I'll keep it an int and leave the condition, the -5 bound, the 0.4 step and the speed untouched, so the behaviour is exactly the same.

MoveCoffinObstacles uses the same `dis` pattern, with the opposite yaw test (below 90), and gets the same rename. Other misleading names across the change get the same treatment: `rotationV3`, which holds a position, becomes `v3Position`. The Set-prefixed getters become `GetDriveZ` and `GetPasserZ`, and every caller has to follow those renames. This is a pure rename, so no new test is needed. The existing movement should stay the same, and the project should still compile.